Diarium is gaining more feed sources: Trakt history, Strava activities and Untappd check-ins. The existing Facebook feed must keep building and signing in exactly as before alongside them. Its OAuth dialog and long-lived token URLs must stay unchanged, with the redirect address still percent-escaped.

The Facebook client builds two URLs with an unqualified `Uri.EscapeDataString(ServerCallbackUri)`. One is the v23.0 OAuth dialog URL in `Connect`. The other is the access-token exchange URL in `GetLongLivedToken`. Both rely on `Uri` resolving to `System.Uri`. With the feed work going in, the new clients all write `System.Uri.EscapeDataString`. That suggests a name `Uri` probably becomes visible inside `namespace Diarium`, or through the feed base class. If so, the short name here would bind to the wrong thing or become ambiguous. I still need to confirm exactly which symbol causes the clash.

I could rename the clashing symbol or add a `using` alias at the top of this file. Spelling out `System.Uri` at the two call sites is the smallest fix and matches what the new clients do, so I'll do that. The escaped output is identical, so the query strings, scope, and token exchange logic stay as they are. Other files that use bare `Uri` may need the same treatment. A test should pin that the project compiles, and that both Facebook URLs still contain the redirect address escaped the same way.